Several COM coclass wrappers in the idms20 namespace claim to implement `_IEntity`, but they do not supply its `EntityID`, `EntityIDName`, `EntityTypeCode` and `EntityTypeName` properties. As a result, the interop classes do not fully satisfy the interfaces they declare. Every wrapper should provide all interface members so the interop assembly is complete and callers can reach these values through the interface.

In this file, two coclass classes end with extern `PersistContext`, `ID` and `Status` members marked `InternalCall`, and then close. Nothing answers the four `_IEntity` properties. Most likely `_IEntity` gained those getters, or they were never carried into the class shells. Either way, each class that lists `_IEntity` is missing members of an interface it says it implements. The same gap appears across many sibling wrappers, and some of those also miss `_ISecurityPrincipal`, `_IFieldValue` or `_IField` members. Those need the same fill-in.

I'll add the four getters as explicit interface implementations declared extern, rather than as new public virtual members. That way the public surface of each class stays unchanged, and the runtime's COM dispatch supplies the bodies. Each getter's type has to match the interface exactly: int for `EntityID` and `EntityTypeCode`, string for the two name properties. A test should cast an instance of each wrapper to `_IEntity` and check that all four getters resolve, or at least that the interop assembly builds and loads its types without missing-member errors.